Several private fields in the news module's partial class are named for something other than what they hold, which makes the custom-fields and event-registration code hard to follow. The field named like a comments page size stores the custom-fields template group ID, a "loaded" flag is set during custom-field postback handling, the "contact form errors" and "comment items" lists track upload fields, and "category keys" are really profile property keys. I want these given names that match their purpose, with the misleading region label fixed, and no change in behaviour, so future work on registration custom fields is less error-prone.

Today BuildCustomFields stores the incoming _TemplateGroupID in commentsPageSize, which reads as paging state for comments even though it is a template group ID. In the same method, several branches that handle custom fields (right after a string lookup built around the field's identifier) set isArticleLoaded2 to true, a name that suggests article loading and says nothing about the custom field postback it actually records. When an upload-style field is rendered, its component ID (template group ID plus separator plus field identifier) goes into contactFormErrors and the CommentItem describing it goes into commentItems. Later, in the registration path, those lists drive FindControl lookups for _btnClear, _uploadAttachment and _btnAdd and the upload-field JavaScript. Elsewhere, categoryKeys feeds a loop over userInfoKey next to a mapping that includes "Telephone", so it clearly holds profile property keys, not categories.

The cause is purely naming: the fields are labelled for one purpose and used for another. I plan to rename rather than introduce new fields or wrapper types, because the data flow is already correct; only the names mislead. So commentsPageSize becomes customFieldsTemplateGroupId, isArticleLoaded2 becomes isCheckBoxListPostBack (it sits beside isCustomFieldsPostBack), contactFormErrors becomes uploadFieldIds, commentItems becomes uploadFields, and categoryKeys becomes profilePropertyKeys. The region "Protected Properties" wraps a private GetControlType method, so "Accessors" is a more honest label.

Because this is a partial class spread across files, every declaration and every use has to move together: the field declarations, the registration block that iterates the two upload lists, the profile-key loop, and the assignments inside BuildCustomFields. I still need to search the project for any other reads of commentsPageSize or isArticleLoaded2, especially anything that used commentsPageSize as a real page size, since that would be a separate bug worth flagging rather than silently preserving. I also need to confirm none of the new names collide with existing members or locals.

There is no new behaviour to test, so the check is that nothing shifts: the project compiles, an event registration form with an upload custom field still renders its clear and add buttons and wires the upload script, custom-field postbacks behave as before, and the profile prefill still picks up the same user properties.